The bank statement reconciliation controller mixes two jobs in one class: statement handling, and the endpoints that list titles to reconcile and then reconcile them. That makes the title reconciliation part hard to find and review on its own. The same kind of split is wanted for a few other controllers. The title reconciliation endpoints should live in their own source while staying on the same controller. Their URLs, verbs, response types and behaviour must not change, so existing clients keep working untouched.

Today ConciliacaoExtratoBancarioController is a single class. It carries `[Route(rota)]` and `[ApiController]` and holds a `modulo` field. It also exposes ObterTitulosParaConciliar and RealizarConciliacaoDeTitulos as POST actions. Those two actions do not use the field. Each builds a fresh FinTituloModulo per call, returns Ok with the result, and maps any exception through ExceptionManager.RetornaMensagemDeErro to a status code that defaults to 500. They form a self-contained group, so moving them out is pure reorganisation.

I could move them into a new controller class, but then the route prefix would either change or have to be duplicated by hand. The generated API description would also list them under a different controller. Making the class `partial` avoids both problems. The class-level route and `[ApiController]` stay declared once, on the existing part. The actions in the other part keep resolving under "Financeiro/CaixaBancos/ConciliacaoExtratoBancario/…", and the private `rota` constant is still shared. The base class `Controller` only needs to be stated on one part. Both parts must be in the same namespace and assembly, and every declaration needs the `partial` keyword, or the build fails. The new part also needs its own using directives for the DTOs, for BeltaroExceptionModel, and for the namespace that holds FinTituloModulo. I am following the same pattern for GerRevendaController and MundipaggController in the same pass. For Mundipagg, the moved action keeps using the `_modulo` field from the main part.

I move the method bodies, attributes and comments unchanged, so nothing about the behaviour shifts. A test should pin down that both endpoints still answer POST at the same paths. It should also check that they declare the same 200 and 500 response types in the API description, and that the error mapping still yields the status from RetornaMensagemDeErro or 500.